The test checking that a captured hero waits in a prison room of his level currently depends on the Mage being the hero who enters level 2. The host setup is being trimmed and no longer builds the combat log view. The test should still pin down the prison behaviour using the default hero to go in and the other hero as the captive.

Right now the test calls NewGameAt(2, CharactersEnums.Mage). It marks the Warrior as Captured in the initial save, adds him to the players of Global.gameLevels[1], and expects the Warrior to end up with PrisonerBehavior in a room that has a PrisonDoor. I am removing the CombatLogView() step from the host's scene-building list. Its comment says it was made last so it stays awake for the windows that load a hero. Probably the non-default entering hero relied on that path. Rather than keep a host object alive just for this setup, I will make the test use the plain NewGameAt(2) entry, which I assume sends the Warrior in by default, and make the Mage the captive.

The assertions stay the same in substance, just aimed at the Mage. Exactly one Mage is in Global.dungeonController.characters, his behavior is PrisonerBehavior, his room holds an interactable of type PrisonDoor, and DungeonErrors() is empty. The load wait stays at 20 seconds on dungeonIsLoaded. I should still check that nothing else in the suite passes a hero to NewGameAt while expecting the combat log view to exist.